In the native ad code, the variables holding the result of `checkAdStatus` have misleading names. One is `r` and its parsed JSON is `replace`. The other is `adReady`, even though it holds a status string, not a readiness flag. There is also a stray double semicolon. Readers can easily confuse these with the real readiness check. The code should read clearly, and behaviour must stay exactly as it is.

In the loading-check method, `checkAdStatus(mPlacementId_native_all)` returns a string. It is stored as `r`, has its backslashes stripped, and is parsed with LitJson into a variable named `replace`, which names the string operation rather than the data. `bool.Parse` then reads `isLoading` from it. In `showNative`, the same call's result is stored in `adReady` and only logged. The comment there already says that readiness is decided by `isAdReady` below, so the name `adReady` suggests a meaning the value doesn't have.

I'm renaming these to `status`, `statusJson` and `adStatus`, and dropping the extra `;`. This is a local rename only. The null/empty guard, the backslash stripping, the `bool.Parse` that throws on a missing or non-boolean `isLoading`, the catch that rethrows, and the log text all stay the same. Nothing outside these method bodies refers to these locals, so no other file needs to change. A test would only need to confirm unchanged behaviour: a valid status string yields the parsed `isLoading` value, and a missing `isLoading` still throws to the caller.